Switching firms in the document form needs test coverage. Opening with open batches and answering "Yes" resumes them, but a firm whose setup books without the dialog should have its open batch listed in search mode without any prompt. That path is untested. Separately, the focus check after a detail posting is hard to read. It should state plainly that the reference-number edit is the detail frame's active control.

The existing test opens the document with the "Yes" answer and checks that the batches state is current and that the grid lists 1001, 1005 and 1006. It never changes firm, so how the C2 setup behaves is not exercised. I'm extending that same test rather than writing a new one, because the form is already open with C1's batches resumed. That is the realistic starting point for switching firms. Setting FirmaComboBox.SelectedIndex to 1 inside Dialogs.Answer and pumping messages should leave the batches state current with mSearchMode set, and the grid should show only 2001. Wrapping the switch in Dialogs.Answer with no queued answers should probably make any unexpected dialog fail the test, and that is the "without asking" part I want pinned down. The test name is widened to say both behaviours.

The other assertion, in the posting test, currently picks the single control on PostTntTabSheet that contains focus or is the form's or frame's active control. It then compares that control to VEditRefNo. That is roundabout, and it can pass for the wrong reason. Comparing VEditRefNo directly with DetailFrame.ActiveControl says exactly what matters.